The email validation component has accumulated redundant code that makes it harder to read and review. String values get converted to strings again. A local SMTP mailer is declared as null and then assigned straight away. There is an else branch that sets a flag to false only when it is already false. Nearby files show the same habits: a null return with a needless cast, a temporary linger option, and a discarded stream fetch. Please tidy these spots so the code says what it does, without changing validation behaviour.

In the domain check, the host group from the regex match is read through Value, which is already a string, and then ToString() is called on it. The constructor does the same with Dns.GetHostName(), which also returns a string. Both calls return the same value, so I can drop them. In the SMTP branch, SmtpMailer sm is declared null and assigned on the next line. Declaring and constructing it in one statement reads better and changes nothing.

The else branch after the SMTP block sets bIsValid to false only when bIsValid == false. That is a no-op. I could leave it and add a comment, but an empty-effect branch only makes readers wonder what was meant, so I am removing it entirely. Whatever value bIsValid has at that point still flows on unchanged. The other files need the same kind of clean-up. The getter can return plain null instead of (Domain)null. The LingerOption can be built straight into LingerState. The extra SMTPServer.GetStream() call, whose result is thrown away, can go, since the following line fetches the stream for the StreamReader anyway. Probably it is worth confirming that nothing relied on that first call for a side effect.

I am deliberately not touching the parsing quirks noted in the comment, where "a@b@c" yields "b@c" and a missing @ gives an empty domain. This is a behaviour-neutral tidy-up. Tests should pin the existing results: a trusted domain still short-circuits, an SMTP rejection still leaves the address invalid, and the HELO domain still equals the host name.